The multiplayer tests and the monster tests each keep their own private copy of the same setup: a two-player level with spawning off, player one at the crossing spot and player two far away. The copies have already drifted. The multiplayer one never resets player one's facing, so those tests don't know which way the player looks. The multiplayer class also has to pass its room name into every level call. I want one shared way to stage that scene, with each test class saying once which room it plays in, so the two setups can't drift apart again.

Today the multiplayer test class has a private Join helper. It calls the base Level overload that takes a room name, passing "room", and prepends "SpawnChance = 0" to the settings. It then puts player one at Spot and player two at (60, 0, 0). The monster test class has a private Stage helper that does nearly the same thing through the roomless Level overload. The one difference is that Stage also sets player one's rotation to identity, so the player faces +z down a clear walkway. The base Game class carries two Level overloads only so that one caller can name a room.

The real need is for the room to be a property of the test class, not of each call. Every multiplayer test plays in the same room, and every other class plays offline. So I'll give Game a virtual Room property that returns null by default, and have Level join it when it isn't null. MultiplayerTests overrides Room to return "room". That lets me drop the room-taking overload, and with it the extra Level signature. The staging helper moves up into Game as a protected Stage, and both classes use it. I considered keeping the room parameter and adding a room argument to a shared Stage. I'm not doing that because it would thread the room through every call site again, which is the clutter I want gone.

Merging the helpers does change one thing on the multiplayer side: player one's rotation now gets reset to identity. I think that's correct, not just harmless. These tests place stalks at Spot plus (0, 0, 15), directly ahead along +z, so they quietly assume the facing the monster tests set explicitly. Relying on whatever rotation the level leaves the avatar with was fragile.

Some tests stage twice, as host and then as client, with a PhotonNetwork.LeaveRoom call in between in at least one of them. In those cases Level boots again and re-reads Room each time, so the second call still joins the same room. The host-then-client replay keeps working, including the check that the local actor number is 2 on the second run. The first multiplayer test prepends "SpawnChance = 1" before handing its settings to the helper, which then prepends "SpawnChance = 0" in front of that. That ordering is the same as with Join, so whatever precedence the settings parser gives repeated keys is unchanged.

Other callers of the removed Level overload need a look. I expect none outside MultiplayerTests, but I'll search for any Level call with a leading string argument. The monster tests lose their private Stage and pick up the inherited one unchanged. While I'm in the base class, I'll tidy nearby duplication where it's cheap. A spot hard-coded as (30, 0, 30) in the balloon tests can use Spot instead, and the repeated clearing of the voice clip lists can become one protected helper.

No new test is needed, because this is a refactor of test scaffolding. What pins it down is that the existing multiplayer and monster tests all still pass. In particular, the client replay test has to keep reproducing the host's monster types and positions, and the test that ignores events from non-masters has to keep rejecting them. If the rotation change mattered to any of these, one of them would fail and I'd want to know why.